The customer box, like every Tamil text box, always turns typed Latin keys into Tamil. That means a user can't type a name in Latin letters when the name starts with keys that are in the Tamil table. A CREDIT customer named "Murugan", for example, can't be found by typing its Latin name. Users need a quick way to switch a box between Tamil and Latin typing and back. Pressing and releasing Ctrl on its own should do this. Ctrl used with another key, as in a shortcut, must not switch.

Today Tamiltxt.OnKeyPress checks each typed character against Mainform.TAMIL. If the character is a key in the table, it is added to Word and the word is rewritten in Tamil. Only characters missing from the table pass through. So there is no way to enter Latin text made of table keys. I'll add a per-box Latin flag. OnKeyPress takes the same pass-through path when the flag is set, which also clears Word and Shown, so nothing in the Latin text is later rewritten. I'm keeping the toggle inside the box rather than on Mainform, so each box keeps its own mode.

The hard part is telling "Ctrl alone" apart from a Ctrl shortcut. A Ctrl-only key press can't be reported at key down, because the user may still press S. So I record in OnKeyDown whether the latest key down was the ControlKey itself, and toggle in a new OnKeyUp only when the ControlKey comes up with that record still set. Any other key down in between, such as S with the Control modifier, clears the record, so the shortcut doesn't switch. OnKeyUp always clears it afterwards. Toggling in either direction resets Word and Shown, so Tamil typing after switching back starts a fresh word rather than merging with what came before.

The test helper that presses a key raises only key down today. It needs to raise key up too for the toggle to be reachable. A test should show three things: Ctrl alone lets a Latin name be picked and fill mobile and GSTIN; Ctrl+S does not switch; and a second Ctrl returns to Tamil, giving "muருகன்".